Two bugs in hint handling. First, a gameplay hint whose object is already sitting in its slot at the start is not marked as satisfied, so it still shows when it should stay hidden. Second, a location with only one random hint freezes the game when the next cycle begins, because the draw never ends. Satisfied hints should stay hidden, and a lone random hint should simply be drawn again for the next cycle.

When a gameplay hint's satisfaction hint is resolved, the code finds the matching slots by comparing `s.UniqueId.Name` with `gamePlayHint.SlotId`. The event table elsewhere in this class matches `SlotId` against the Guid. So slot ids are probably Guids, the Name comparison matches nothing, and `IsSatisfied` stays false even when `AttachedMovableObject` is already set. I'll compare on `UniqueId.Guid` so both places agree. A test should put an object in its slot at scene start and check that the hint reads as satisfied and is not visible.

The random pick sits in a do/while that redraws while the pick equals `_lastHintInstance`. If only one candidate exists, that loop never exits. `RandomHint()` seems to draw from either the pay or the non-pay hints. So the exit condition that makes sense is to stop retrying when the pick's own list, meaning the entries in `RandomHintsInstances` with the same `Data.PayHint`, holds no more than one hint. A simpler guard on the total count would not help: with one pay hint and several free ones, a repeated pay pick would still spin forever. I'll update the comment to match. The test should drive a location with one random hint through two cycles, run it under a timeout so a hang fails instead of blocking, and check that it shows again for the other hero.